The boss-rush inventory setup code is hard to follow and easy to break. Several locals are named for the wrong object. The variable called the boss rush inventory actually holds the cloned border, and the real boss-rush page goes by a different name. Navigation targets are called "flea" and "spool" buttons, which does not match what they refer to. The Harmony patches keep a static field that shadows the injected result parameter. A shared selectable class name is misspelled. I want names that say what they hold, with runtime behaviour left exactly as it is.

Take the two GetItems patches first. Prefix stores a replacement list in a private static field named `__result` and returns false when the object is "Bosses" or "BossRush". Postfix receives Harmony's injected `__result` parameter and returns the field if it is non-null, otherwise the parameter. The field and the parameter share a name, so Postfix has to reach the field as `Patch_GetItems.__result` or `PatchInventory_GetItems.__result`. That works, but it invites a slip where someone drops the qualifier and silently returns the original result. The double-underscore prefix also suggests Harmony injection, which a plain field doesn't get. I'll rename the field to something that says it is the replacement, so Postfix reads simply as "replacement or original". The Postfix parameter must stay `__result`, because Harmony binds it by that name.

The setup method is the bigger problem. It clones three objects: the Border, the Journal, and the object at ".../Inventory/Inv". The Border clone is stored in `boss_rush_inv` even though it is only the frame whose PaneListDisplay gets destroyed and which supplies the ScreenPlane. The Inv clone, which really becomes the "BossRush" page, is `right_list`, and its source is held in `journal_items` although it isn't the journal. I'll call the source `inv_items`, the border clone `new_border`, and the Inv clone `boss_rush_inv`. Because the name `boss_rush_inv` moves to a different object, every use has to be checked one by one. The Border and ScreenPlane assignments, the PaneListDisplay destroy, and the log line need the border. The act-button parent, the Spool lookups, `rightMostSelectables`, the cloned memory message, the added controllers, the "BossRush" name, SetActive(false), and RegisterEntry need the page. Missing any single one would swap the two objects at runtime.

The navigation names mislead as well. `spoolActButton` is the InventoryItemParent on "Spool Group", and `fleaActButton` is the InventoryItemSpoolPieces on "Spool Pieces". Naming them after the nodes they come from makes the neighbour arrays readable. Act 1 and Act 2 point left to the spool pieces, and Act 3 and Final point to the spool group. Those arrays must keep the same element order and the same targets. `rosaryActButtons` becomes just the act-button group. In the smaller helpers, `e`, `new_memory_clone`, `state`/`stateR` and `gameObject_` get names describing the overlay, its text, the left/right pane states and the Mapper NPC. I'll also drop the redundant `(Component)` cast on `__instance`, and fix the comment that points to "the source comment" so it says the comment above.

`InventorySeletableWithName` is misspelled, and `PantheonSelectable` derives from it. Renaming the class means touching its own file and every reference, including the BossRushUIController that creates one via `typeof`. These components seem to be created at runtime through AddComponent or the GameObject constructor. Even so, I should still confirm that no serialized scene or asset refers to them by the old class name, since Unity matches MonoBehaviours by type.

While I'm in the other files, the same kind of cleanup fits there. The `ToggleDiffculty` typo gets fixed. The hand-written HUD canvas path repeated in several places gets replaced with one shared lookup. A few redundant temporaries and checks go away, such as `waves.gameObject is GameObject go` and the interpolated string with a `??` that could never fire.

Since none of this should change behaviour, testing is about checking that nothing moved. The Bosses journal must still list only the custom records, and the BossRush page must still show no collectables. Left/right input on the act buttons and the spool nodes must reach the same neighbours as before. The border must still fade in through the correct object. The disabled overlay must appear on both pages with the English text. The pane-move FSM actions must still be inserted at index 0 for both directions.